Our check cmdlets declare their Invoke verb through the VerbsCommon class, and the result-mapping code in several check commands uses the pass/fail constants and status-conversion helper without saying which type owns them. All check cmdlets should declare the verb through the lifecycle verb group. The shared result mapping should come from the command proxy type, so every command reports Passed/Failed consistently from one place.

This command is declared with VerbsCommon.Invoke. When a step finishes with CheckStatus.Warning, it sets errorResult to CHECK_RESULT_PASSED, sets warningResult to CHECK_RESULT_FAILED and puts step.Message in its errors. For any other status it sets warningResult to passed and fills errorResult from ConvertCheckStatusToString. In both branches those names are used without a type, so they resolve through the template or some base scope, probably VDACheckCommandTemplate. VDAHealthCheckCommand already compares against VDAAssistantCommandProxy.CHECK_RESULT_FAILED. I will point the constants and the converter at VDAAssistantCommandProxy and switch the attribute to VerbsLifecycle.Invoke. The cmdlet name itself stays Invoke plus CHECK_PUBLIC_NAME. An alias or a local copy of the mapping would leave two sources of truth, so I am not taking either route.

The same edit has to land in every check command: UviDriverHookCheck, UpmConfigStatusCheck, LogonDuration, PVSLicenseStatus, VDAApplicationLaunchPath, the timezone checks, SetLogPath and the health-check command. The health check also picks up the renamed enum values CheckStatus.Failed, CheckType.Complete and CheckType.VDARegistration. I still need to confirm that VDAAssistantCommandProxy exposes these members publicly. A test should pin down three cases. A Warning step yields error Passed and warning Failed with the step's message. Another non-Passed step with a message carries that message on the error record. A Passed step carries no errors.